The MemoryPack formatter wrappers for Beyond gameplay types, such as Param<PropertyPath>, Param<List<Vector3>>, Param<List<GameplayTag>> and the related Getter and GetInteractiveProperty wrappers, no longer compile. Their Deserialize overrides and the matching static Deserialize methods declare the value parameter as a plain ref. The MemoryPack formatter base class they override probably declares that parameter as scoped, so the signatures no longer match and the compiler rejects them. These wrappers must build again with their deserialization behaviour unchanged, because saved gameplay action data depends on them.

Each wrapper in this file has two things. One is a static Deserialize(ref MemoryPackReader reader, ref X_ForMemoryPack value) method. It reads an object header with TryReadObjectHeader and leaves the wrapped Param alone when the header marks the object as null. The other is a pair of nested formatters. The formatter for the game type creates a fresh wrapper, calls InitInstance(value) so the caller's existing Param is filled in place, and delegates to the wrapper. The formatter for the wrapper type forwards straight to the static method with ref reader and ref value. All of these take value as an unscoped ref.

The build failure comes from how the parameter is declared, not from any logic. MemoryPackFormatter<T>.Deserialize probably declares its value parameter as scoped ref. C# requires an override to match the scoped modifier of the member it overrides, so every override here that writes a plain ref is an error. Because MemoryPackReader is a ref struct, there is a second problem once the overrides become scoped. A wrapper formatter would pass a scoped ref value, together with ref reader, into a static method whose value parameter is unscoped. Escape analysis would probably reject that call, since the callee could in principle let value escape through the reader. So the static Deserialize methods need scoped on value as well, even though nothing overrides them.

I add scoped to the value parameter in every Deserialize signature and leave the bodies exactly as they are. I considered two alternatives. One is to drop the ref-struct reader from the forwarding path. The other is to have the formatters copy value into a local and call the static method on that local. Both change code that has been carefully reasoned about, such as the fresh wrapper per call and the in-place fill of the caller's Param, and both add copies for no benefit. scoped only narrows what a method may do with the reference. It does not change what happens at runtime, and no method here stores value anywhere, so the narrower contract costs nothing.

For edge cases, callers that pass ref to a local or a field still compile against a scoped parameter, because scoped only restricts the callee. The null-header path must still leave the Param untouched and consume nothing further from the reader. The non-null path must still populate the caller's instance through InitInstance and must not replace it. None of that logic changes, and a test should still confirm it.

The same mismatch affects every formatter built on MemoryPackFormatter across the project, including the Getter, GetterListGameplayTag, ActionNodePtr Param and GetInteractiveProperty wrappers. Some of those have empty bodies, and some use PeekIsNull rather than TryReadObjectHeader. All of them need the same one-word change to their signatures, static Deserialize methods included, or the build stays broken. I also need to search the project for any remaining plain-ref overrides.

For tests, compiling the project is the first check. Beyond that, I want round-trip tests for Param<PropertyPath>, Param<List<Vector3>> and Param<List<GameplayTag>>. They should confirm that a serialized value deserializes into an existing Param instance, and that the same instance is reused rather than replaced. They should also confirm that a null object header leaves the prior contents intact and that the reader position after a null is correct for reading the next field.